Folder compression produces wrong entry names. Depending on whether the folder path passed in ends with a directory separator, entries either lose the first character of their relative path or keep a leading separator. The OEM compress and extract paths also set the default zip code page to a value that probably doesn't give a usable encoding. On top of that, the file copy and extract loops use odd, tiny buffers, which makes large files slow. Compressing a folder and extracting it again should return the same names and contents, with or without a trailing separator, in both the OEM and normal variants.

The relative entry name for each file in a folder comes from cutting a prefix of `length` characters off its full path. `length` is `folderPath.Length` plus an adjustment that depends on whether `folderPath` ends with `Path.DirectorySeparatorChar`. The rule should be: add one character to skip the separator when the path doesn't end with one, and add nothing when it already does. `CompressFolderOem` has this backwards, adding 1 when the separator is present and 0 when it isn't. The other compress method uses `? 1 : 1`, so it always adds 1. In practice this means one form of the input path eats the first letter of every entry name, and the other leaves a leading separator on every entry name. I'll make both use `? 0 : 1` so the two variants behave the same. I prefer this over trimming the separator from `folderPath` up front, because it keeps the existing shape and callers can still pass either form.

`ExtractZipOem` and `CompressFolderOem` both set `ZipConstants.DefaultCodePage = 1`. I doubt code page 1 resolves to a real encoding when entry names are encoded or decoded, so I'll set it to 0 in both places. That way the library falls back to its default handling rather than a hard-coded oddity. The two methods have to agree, or a round trip through the OEM pair would mangle non-ASCII names. The non-OEM methods don't touch the code page as far as these methods go. This setting is global state, though, so anything else relying on it still needs a look.

The copy buffers are 112, 11, 26, 100 and 85 bytes, handed to `StreamUtils.Copy` or used while extracting entries. These sizes look arbitrary. They work, but they turn every file into thousands of tiny reads and writes. I'll use 4096 bytes everywhere so that all paths behave the same. This changes only performance, not the output.

A related delta writer has copy loops with similar problems: counters starting at 1, reads and writes at offset 1, and the stream position restored relative to the current position instead of the beginning. Those are being fixed alongside this. I'll fix only what belongs here, and look over any other code that builds entry names with the same length arithmetic.

Tests should compress a small nested folder twice, once with a trailing separator on the path and once without. Both archives should have identical entry names, with no missing first character and no leading separator, and this should hold for both the OEM and normal compress methods. A round trip through extract should produce byte-identical files, including files larger than 4096 bytes and empty files. For the OEM pair, a file with a non-ASCII name should come back with the same name after extraction.